The JNI wrapper methods in the evtarix.sss.search classes, the standardizer proxies and the solubility calculator are hard to read. Their locals have names like text, text2, jnIobjRef and methodName_6_0, or names that mislead, such as classRef for a method ID. A reader has to trace every call to learn which string is the Java method name, which is the signature and which reference is the call's result. The locals should have names that say what they hold, and the names should be the same across the wrapper classes. Behavior must not change at all.

Each wrapper method follows the same sequence. It builds a method name string and a JNI signature string, looks up the method ID with GetMethodId on the JavaClass, and calls CallObjectMethod, in several methods with arguments that ParseParameters builds from the signature. It then wraps the returned JNIObjRef. In this file, findLigandTableRow and the two getLigandTableHeader overloads check the result first. They return null if it is null or its getUnsafe() pointer is IntPtr.Zero. Otherwise they turn it into an object array and wrap each element in a Molecule. The logic works. The trouble is that the locals are called text, text2 and jnIobjRef, so the code does not say that text2 is the signature passed both to the lookup and to ParseParameters.

Nothing is broken, so the cause is purely readability. The names are unclear, and they differ from file to file. Some classes use methodName_5_0 and returnValue_6_0. The solubility class uses jniName for something that is really a signature, and a bare p for the array that ParseParameters fills. AbstractStructureFixer stores a method ID in a variable called classRef, which suggests the wrong kind of handle. The same pattern has half a dozen vocabularies, and that makes review and copy-editing harder.

I will rename locals only: methodName and methodSignature for the two strings, methodId for the lookup result, and result or returnValue for the returned reference. Where p is the keep-alive array I will call it keepAliveJavaObjects. In the solubility class, signature replaces jniName. I could pull the shared lookup-call-wrap steps into a helper, and the three near-identical array loops here invite it. But a helper changes how the calls are made and needs its own review. A rename can be checked line by line against the old code, so I keep it to that. I also leave the comments' meaning alone and only update those that mention old names, such as the one about ParseParameters filling parameterJavaObjects.

The calculateIntrinsicSolubility call casts to java.lang.Object before reading JavaObject, and the pH overload casts its array elements to object. Both casts look redundant. I will drop them, but I still need to confirm that Molecule exposes JavaObject without the cast, so that the same member is reached. The boxing in object[2] happens either way. Signature strings, parameter counts such as the JNIObjRef[1], [2] and [3] arrays, argument order (headerType, addCols, colorTag) and the null checks all stay exactly as they are. The null-means-no-row contract documented on findLigandTableRow is untouched.

Other wrapper classes share the pattern and should get the same names, so that the vocabulary really is consistent. That covers the search options getter, the standardizer getConfiguration and standardize, getAppliedActions and the structure fixer's getDescriptor. I will grep for methodName_, text2 and jnIobjRef afterward to catch leftovers. Since these are all locals, no public API or caller changes.

Tests should pin down behavior that a careless rename could break. findLigandTableRow and both getLigandTableHeader overloads should return null when the Java side returns null. When it returns an array, they should give a Molecule array of the same length and order. The colorTag overload must still resolve against its three-argument signature. For solubility, the pH overload should still pass the molecule first and the double second. Beyond those, building successfully and comparing the wrappers' results before and after against the same Java objects should be enough.